In DisableMaxmizebox, the local that holds the window handle is named m_hWnd. The m_ prefix is the convention for fields, so a reader may think it is class state. The name should read as a plain local, in line with the other naming cleanups going on across the sample. Behavior must not change: the same style bits are written and the frame is refreshed the same way.

DisableMaxmizebox gets the window's handle from WindowInteropHelper and stores it in a local called m_hWnd. It then uses that handle three times. GetWindowLong reads the GWL_STYLE bits at index -16. SetWindowLong writes the bits back after they are cleared or set. SetWindowPos is called with SWP_NOSIZE | SWP_NOMOVE | SWP_FRAMECHANGED so the frame picks up the change. Nothing is wrong with what the method does. The trouble is the name: m_ suggests a field, which misleads anyone reading or changing the method. I'll rename it to hWnd, which matches the Win32 naming the P/Invoke calls already use.

This is a pure rename inside one method, so I need to change all four occurrences (the declaration and the three API calls) and nothing else. The style index, the SWP flags and the isDisable branch stay exactly as they are. Before renaming, I should check that the class has no field or parameter called hWnd that the new local would shadow. The method name itself is misspelled, but renaming it would reach callers, so I'm leaving it alone here. No new test is needed beyond confirming that the project builds and that toggling the maximize box still works.